A percentage offer on a product with a long name loses its percentage when the offer moves to a cheaper eligible product in the cart. For example, with a 50% offer on a long-named platter, when it moves to 3.00 fries the discount should be -1.50. The offer's stored details need to keep the percentage no matter how long the product name is.

The method builds the offer's additional-info text as ';'-joined tokens. It adds lbPct for whole-order percentages, then lbName with the concerned product's name (';' replaced by a space), then lbPct2 for product-targeted percentages. The joined text then goes through TruncateAdditionalInfo, which cuts at MaxAdditionalInfoLength. A product name has no fixed length, so a long one pushes lbPct2 past the limit and it gets cut off or clipped. When the discount is later recalculated for a different product, the percentage is probably read from lbPct2 and is missing or wrong, so the discount comes out wrong.

I'm moving the lbName token to the end, after lbPct2. The fixed-size numeric tokens then sit before the only token whose length varies, so truncation can only shorten the name. Raising the length limit or cutting the name before joining would also work. But the limit probably matches a storage constraint, and the ordering fix keeps every token intact until the name is reached. A clipped name is acceptable as long as the code that reads lbName takes whatever text is left; that still needs a check. The reader should also find tokens by prefix and not by position. The test puts a 50% offer on a long-named platter, moves it to the 3.00 fries, and asserts a -1.50 discount.